In the game play scene, the player has no aiming line. Nothing in the built scene lets the player aim or throw a stone, a fork or an arrow, so those actions cannot happen during play. The player outside the home scene should come with the aiming tail, its start point, its point and floor markers, and the three thrown things hidden and ready to launch. The water and animals have to be able to recognise each thrown thing and the ground. The home scene's player must stay as it is.

Today the player builder in GamePlayScene finishes by adding PlayerBeHidden only when the player is not built for the home scene, and then returns. No PeopleActionTail is created, so the aiming line and the things it throws do not exist in the scene. The ground box has a Floor layer but no tag, which probably matters for code that checks what a thrown thing landed on by tag.

I want to keep the home case untouched, so I return early when home is true. The outside case then adds PlayerBeHidden and builds the tail under the player's transform. The tail needs a LineRenderer on its own object, a StartPoint child placed one unit up, and ten Point and ten FloorTail children. FloorTail uses the "People/floorTail" sprite, with the same false flag passed to Sprite as elsewhere. The ten count is taken from what PeopleActionTail expects, so I size both arrays to match.

The three throwables share one shape. Each is a kinematic Rigidbody with a trigger BoxCollider of half a unit, tagged with its own Tags constant so the water and animals can tell them apart. Each has a Sprite child and a Shadow child, and each starts inactive under the start point. I write one generic Throw<T> helper that takes a callback to wire the sprite, the shadow transform and the shadow renderer, and I call it through the existing Add<T> so the fields are set before the component wakes. ThrowArrow also needs a ShootThing child under its sprite, which goes in its own callback. The sprite path is "Throw/" plus the tag, and all three share a "Throw/shadow" sprite. That ties the tag strings to the sprite file names, and I still need to check that those assets exist. I use a helper rather than three hand-written copies because the only things that differ between them are the type, the tag and the final wiring.

The ground now also gets Tags.Floor, because a throw that lands checks the tag and not only the layer. Tags.ThrowStone, ThrowZuzi, ThrowArrow and Floor have to be defined, and the project's tag list has to contain them, or setting go.tag will fail at runtime. That needs a look elsewhere.

For tests, the object listing now begins with People, and its children follow it. Tests that matched "\nPeople" or relied on line starts need loosening, for example by using StartsWith or by splitting on "People (". A test should pin that the level still opens with People at the origin and that the home scene still shows the standing player at (0, 0, 0). The throwables start inactive, so they should not disturb movement or HUD output.